Calls to ShowMenu that arrive while a menu transition is still running are silently dropped. Quick button presses or code that asks for one menu right after another therefore lose requests, and the player can end up on the wrong screen. Every request for a different menu should start a transition.

ShowMenu starts the TransitionToMenu coroutine only when menuNumber differs from currentMenu and the private transitioning flag is false. The coroutine sets the flag at its start, waits delayTime, moves from the source canvas to the target, calls OnEnter on the target item if there is one, and clears the flag at its end. So for the whole delay and transition, any new request is discarded. Nothing is queued, nothing is reported, and the caller cannot know the request was lost. I could queue the pending request instead, but the simplest fix is to drop the flag entirely: stop setting and clearing it in the coroutine, remove the field, and let ShowMenu check only menuNumber against currentMenu. The doc comment that says such calls are ignored has to go too.

The main edge case is two transitions running at once. Each coroutine reads currentMenu only after its own wait, and currentMenu is probably updated later in the coroutine. The order in which overlapping coroutines run and change the canvases still needs a look. A test should show that a second ShowMenu call made during a running transition starts its own transition and is not dropped, and that asking for the menu that is already current still does nothing.